The grid size chosen in the main window is not remembered. After closing and reopening Shape Mapper, the grid comes back at its default size instead of the one the user picked. Users expect their chosen grid dimension to carry over between sessions.

On closing, MainForm's OnClosing writes grid.VertexDimension into Properties.Settings.Default.GridDim and never calls Save(). That causes two faults. The value stored is the vertex count rather than the dimension the nudGridDim control sets, which is probably one more than the grid dimension. And nothing is written to disk, so the next launch reads the old default. The fix is to store grid.GridDimension and call Save() right there in OnClosing, the one place the form already hands its state to settings. I also want the designer's default for nudGridDim moved from 2 to 6. Otherwise a test that sets the control to 2 cannot tell a value that was remembered from the stock default.

The test sets nudGridDim to 2 and closes the form. It then calls Reload() so that only persisted values count, builds a fresh MainForm, and checks that its grid's GridDimension is 2. Because the test writes to real user settings, it saves the old GridDim first and restores and saves it in a finally block. That keeps other tests and the developer's own settings from being affected.